When a player picks the TapJoy offer in the shop, nothing happens: the log just warns that TapJoy is not connected, and the server is never asked for TapJoy points. The offer wall should open and close properly, then ask the server for any earned points. That way the flow works end to end, even when nothing is earned.

Right now, buying item 3 in the shop stops at a "TapJoy is not connected!" warning. No offer wall view is opened or closed, and the game never calls player/gettapjoypoint. The TapJoy path is cut off before it reaches the server, probably because the connection check fails or the plugin is stubbed out in this environment. What I want is for the offer wall to go through its lifecycle, reaching HandleViewClosed for the OFFERWALL view type. After it closes, the game should query the server for points. With nothing earned, the server grants nothing, so gold stays at 500 and no present or message box shows up.

The test should check that the full warning text is gone and that the view-closed log line appears. It should also check that the gettapjoypoint request is made and that neither UIPresent(Clone) nor UIMessageBox(Clone) is shown. It still needs to rule out a Google Play purchase. The TapJoy wrapper and the fake server's points handler probably need changes outside this test too.